The helpers that locate and overwrite four-character codes in a media file, and the code that checks the codec's registry setting, use local names that are hard to read or misleading. Examples are a misspelled stream variable, a parameter called "old" that is just the code to look up, a vague "pollist", and a mashed-together flag name. Anyone maintaining this logic has to decode the names before they can follow it. I want these names to say plainly what they hold. The file scanning, replacement and registry behaviour must stay exactly as it is.

The code scans a file in 512-byte blocks for a four-byte pattern, records where each match starts, and then reopens the file for read/write to overwrite those offsets. Separately, it reads an integer from a registry value and, if that integer is above zero, writes 0 back and logs. The logic itself is fine. What gets in the way is the naming. `GetFourCCVector` takes `oldFourCC`, yet it simply maps the code it is given to its ASCII bytes, or to four zero bytes for any other enum value, so "old" suggests a meaning it does not have. `fileStreame` is a misspelling, and it appears in both the finder and the writer. `pollist` gives no hint that it holds byte offsets. `numInBuffer` and `iter_buffer` mix naming styles. `nociamenabled` is hard to parse at all.

I want a purely mechanical rename with no behaviour change. `oldFourCC` becomes `fourCC`, `pollist` becomes `positions` in both methods, `fileStreame` becomes `fileStream`, `numInBuffer` becomes `bytesRead`, `iter_buffer` becomes `index`, and `nociamenabled` becomes `enabled`. `bytesRead` fits because the value is what `Read` returned and it bounds the inner loop. `enabled` fits the existing comment, which already talks about the value being treated as enabled when absent.

I thought about going further, for example pulling the block-scanning loop into a clearer helper or restructuring the match-restart logic. That would change control flow in code where a match can span two blocks and a first-byte hit restarts the match. The existing comments describe those subtleties precisely. Touching them would turn a readability cleanup into something that needs real verification. I keep the loop shape, the `i` and `counter` bookkeeping, and the `(counter + 1) - vecFind.Length` start computation exactly as they are.

The points to check are collisions and scope. In `WriteFourCC` the foreach variable is `position`, singular, so naming the parameter `positions` reads naturally and does not clash. I need to confirm that `index`, `bytesRead` and `enabled` are not already declared elsewhere in the enclosing methods, because C# would reject a shadowing local. The methods are `static private`, so renaming the parameters `pollist` and `oldFourCC` only matters to callers inside this class that pass them as named arguments. I'll search the class for `pollist:` or `oldFourCC:` to be sure. Nothing else in the project should reference these locals.

Since every identifier is renamed consistently within its own method, the compiled behaviour is the same. The 512-byte buffer, the early skip when the position list is empty, the ReadWrite open, the per-byte writes that set `replaced`, the cast that can throw into the warning catch, and the `> 0` check before writing 0 are all untouched. I'll leave the surrounding comments as they are except where they name a renamed variable, and none of them currently does.

A test should lock down behaviour rather than names. It should check that a pattern straddling the 512-byte boundary is reported at the correct start offset, and that overlapping or restarted partial matches produce the same positions as before. `WriteFourCC` should return false and leave the file alone for an empty list, and return true with the expected bytes written at each offset otherwise. If the registry path can be exercised in a test environment, the same cases should show that an absent value or a positive value ends up as 0, and that a zero value is left as it is.